In `SoundManager.PlaySingle`, the local variable that holds the chosen effects source is named `ac`. That name says little about what it holds, and the explanatory comment above the selection loop has to refer to it. Give it a descriptive name so the method and its comment read clearly. Playback behaviour must stay exactly as it is.

Right now `PlaySingle` starts with `ac` set to `efxSources[0]`. It checks the same-sound buffer and starts `SameSoundCooldown`. The loop then either returns early or moves `ac` to any source whose `time` is larger. After the loop it stops `ac`, assigns the clip and plays it. The comment explains that when no source is idle, the busy source with the largest playback time is cut off. That comment names the variable, so it has to change together with the code.

I'm renaming `ac` to `source` at every use and updating the comment to match. That covers the declaration, the `time` comparison, the reassignment inside the loop, and the Stop, clip and Play calls. This is a pure rename. The selection logic, the early return and the cooldown handling stay the same, and so does the comment's point that each `StartCoroutine` call can clear `inBuffer` early. The local doesn't escape the method, so no caller is affected. Other files in the same change probably need a separate look. A test of source selection, for example busy times of 0.2, 1.5 and 0.9 picking the 1.5 source, would still pass without any edits.